In the test player's scene, the music toggles do not behave the way the real SoundManager hierarchy does. When the music container is switched off and on again, the chosen track does not resume. Sound effect sources also start playing on their own when they wake. Separately, the object description printed by the player skips SpriteRenderer art, so tests cannot see which sprite a world object shows. The player should mirror the real audio setup and report renderer sprites, so that the sound and visual tests are trustworthy.

Today BuildSoundManager gives every music toggle (all except _bgMusicOff) an AudioSource. A listener on the toggle calls Play when it turns on and Stop when it turns off. That only reacts to the toggle itself. If game code deactivates and later reactivates _musicContainer, nothing calls Play again, so the selected track goes silent. The effect AudioSources are created with default settings, and playOnAwake defaults to true. Each effect would fire as soon as its object becomes active, which the real game would not do.

My plan is to lean on Unity's own lifecycle instead of explicit Play/Stop calls. Each music source starts disabled, and the toggle listener simply sets source.enabled to the toggle state. A source that plays on awake then starts whenever it becomes enabled and active, and that includes the moment the container comes back on. Patching in an extra OnEnable hook on the container would duplicate what the engine already does. For effects I set playOnAwake to false, so they sound only when SoundManager plays them. Edge cases: _bgMusicOff still gets no source. A toggle that is already on at build time needs its listener to fire, or the source stays disabled. I should confirm how the group's initial state is set.

The description routine currently reports Image sprites and Spine animation names only. I add SpriteRenderer sprites, skipping null sprites and the blank "m_Sprite" placeholder, the same way the Image branch does. Tests should check that a track resumes after the container is toggled off and on, that effects are silent until played, and that sprite names appear in the output.